The tests for report filling cover print counts but not the report-specific behaviour of the filling step. Several reports get special handling, and nothing pins it down. Report 277 (consignee bill) must keep only the chosen bills. Report 295 takes its data from supplied XML. Report 32 (cheques) must record the cheques' presented date. Reports 296 and 198 need previous-month captions and month info. A refactor could quietly break any of these and no test would fail. I want tests that fill each of these reports the way WindowsPrint does and check the data that results.

The existing tests in FromSettingsTests go through the printing path and check side effects such as PrintCount in salesbills. The per-report branches inside RepPrintUtility's SetAllInfoToReport are never exercised, and those branches decide what rows reach the report. SetAllInfoToReport is private, so I plan to call it through Harness.Member. The DataSet it builds comes back through the second slot of the argument array, the way a ByRef parameter would. I want to assert on that DataSet directly instead of on a rendered report.

I need one setup routine for every test. It replaces a dsp_Bills procedure that selects BillNo as bnumber, Customer and Amount from salesbills between two dates. It constructs RepPrintUtility with a report id, the optional XML and bill-list strings, and an optional parameter sheet, defaulting to all of 2026. It creates a ReportsPrintDesigner on the UI thread and gives it PrintParams pointing at dsp_Bills with "Detail Section" as the result name. It then runs SetAllInfoToReport on the UI thread. I also want it to assert that Harness.Messages is empty, so a swallowed error dialog cannot pass as success. The ReportAction I pass is built from a fixed "Reportid=101 And Selectmode='S'" filter. That is probably fine, because the branches I care about key off the id given to RepPrintUtility, but I still need to confirm that.

The tests read the "1 Detail Section" table. For report 277 with bills "1,3,10", bnumber should be exactly 1, 3 and 10. For report 101 with the same bill list, all 12 rows should come back, which proves the filter is tied to the report and not to the bill string. Report 295 gets the same pairing. Given XML with a single Customer of "From Xml", that row is the whole detail. With no XML it falls back to the procedure's 12 rows.

Report 32 is the heaviest case, because it reads the static RepPrintUtility.Dswin, a selection grid with Select, "Receipt Number", IsFaLinked and ReceiptDate columns. I seed ccheques with R1 and R2 and build a grid where R1 is selected and R2 is not. The grid also has "No of Cheques" and "Total" summary rows marked selected. The parameter sheet carries 10 March 2026 and "Main Branch", and I set a Tag on cell (1,1) because the branch probably comes from there. The detail should hold R1 and the two summary rows. Only R1 in ccheques should get ChequePresentedDate 2026-03-10. bankchallanprintinfo should record the date formatted as "10/03/26". Dswin is shared state that I leave set, so later tests that depend on it need to watch for it.

For the month reports, report 296 should gain a "6 PrevMonthCaptions" table whose first cell is "ILastSalesQty", and report 101 should not gain that table. Report 198 depends on the static RepPrintUtility.month. I set it to 15 June 2026 and expect "Last Month1" in "5 MonthInfo" to be 15 May 2026. I reset it in a Finally block so the shared value cannot leak into other tests.

Each test except the report 32 one pairs the special report with an ordinary one, or with a case that lacks the trigger input. That pins down both that the branch fires and that it stays scoped. These tests need no change to production code. They rely on the Harness helpers and ParamSheet overloads accepting dates, Nothing and a branch name, and I should check that those overloads exist.